Encoding, decoding and comparing property values can only be done through class-qualified static calls, unlike GetTypedValue, which reads fluently on the value. Callers want value.EncodedValue(), text.DecodeValue(type) and left.ValueEquals(right) to work directly, with the same results as now.

Today EncodedValue(object), DecodeValue(string, PropertyValueType) and ValueEquals(object, object) are plain static helpers in the Grid namespace. Every caller outside the containing class has to name it, while GetTypedValue already chains off a value. I plan to mark the first parameter of each with this, so they become extension methods. Existing static-style calls still compile and behave the same, so no call site has to change. I prefer this over adding separate wrapper methods, which would duplicate logic and let the two forms drift apart.

Extensions on object show up on every type wherever the namespace is imported, so I need to check for name clashes with other extension methods there. Null receivers are the main edge case. EncodedValue returns null for null, DecodeValue keeps null as null, and ValueEquals treats two nulls as equal. Callers chaining through ?. must parenthesize, as the GetTypedValue call site does, or the call is skipped entirely. Tests should confirm that extension and static calls agree, including for null receivers.